ErrorData, the ANTLR helper error type, is moving into the shared ZallaRen.Common area so other projects can use it. The logging interface still names it by its old namespace, so the build breaks. The interface should refer to the type in its new home while behaving exactly as before.

The logging interface declares CreateErrorsSnapshot, which returns an IList of ErrorData, and RemoveErrors, which takes an IEnumerable of ErrorData. Both name the type with a fully qualified ZallaRen.AntlrHelpers.ErrorData. Once ErrorData lives under ZallaRen.Common.AntlrHelpers, those two signatures no longer resolve. I could add a using directive or an alias. But the members here already spell out fully qualified names, down to the System.Collections.Generic collections, so I will keep that style. I will change only the namespace part of the two ErrorData references. The rest of the interface stays as it is, including MarkAllUserErrorsAsOld and the snapshot comment.

Because the signatures change, every class that implements this interface must change its CreateErrorsSnapshot and RemoveErrors to the new type, or it will no longer implement the interface. Callers that name ErrorData through the old namespace need the same fix. Those sites need no search across the project, because a stale using directive will show up as a compile error. No runtime behaviour should change. A test should check that a snapshot is still a copy, so adding errors while enumerating it does not throw, and that RemoveErrors still removes the given items. A full build proves the moved type resolves everywhere.